When a HUD element is moved with SetPosition, its safe area ends up on the wrong side of the client area. The inset is mirrored instead of kept. Moving an element should keep the safe area at the same offset inside the client area, so layout stays correct after a reposition.

SetPosition captures a difference before the move as ClientArea minus SafeArea. It then rebuilds ClientArea at pos and places SafeArea at pos plus that difference, keeping both widths and heights. The sign is backwards. If the safe area sits 10 pixels right of the client area's X, the difference comes out as -10, so after the move the safe area lands 10 pixels to the left of the new client origin. The inset is inverted on every call, and calling SetPosition twice flips it back. The fix is to measure SafeArea minus ClientArea so that adding it to pos gives back the same relative placement. I also want to update the comment to say "safe-minus-client".

Flipping the subtraction is better than keeping the old difference and subtracting it at the end. That way the variable's meaning matches the comment and how it is used. A test should set a client area and a safe area inset by known amounts, call SetPosition, and check three things: the client origin equals pos, the safe origin equals pos plus the original inset, and both sizes are unchanged. It should also check that calling SetPosition again with the same pos leaves both areas at the same place. Other callers that worked around the flipped inset probably need a look.